The send-type enum has no way to represent several kinds of outgoing message that the staff app names in its message text, and some of the kinds it does have go by different names there. Those messages cannot be mapped to a type today. Every kind the staff app names should resolve to a proper send type.

Today SmsSendType ends at TelbeTix, documented as 9. The staff app's outgoing message text names message kinds in two ways that the enum does not handle. Some are kinds the enum already holds under other names, such as AppointmentReminder for Reminder, AppointmentConfirmation for Confirmation, and Statement for Statements. Others, like confirmation requests, changed-appointment confirmations, fixed text, custom and review messages, are not there at all. So parsing those names against the enum probably fails.

I don't want to rename the existing members, because other code likely refers to them, and stored numbers must keep their meaning. So I add aliases that share the existing values, and I append new members from 10 upward. One edge case is that aliased values make ToString ambiguous. Any code that stores or compares the enum by name still needs a look. The code that reads the staff app text also has to use these names. A test should check that each staff-app name parses to the intended member, that ConfirmationRequest is 10 through Review at 14, and that the existing values keep their numbers.